Report-building code across the account screens writes the footer and header lines (bank or account, unit such as "VND" or "VND/USD") into the report manager's extra-data slots. Every write wraps `_oETCData` in an explicit `(object[])` cast, and a few grid helpers also cast values that are already the right type. The noise makes these long lines hard to read and hides what is being set. The code should read plainly, with the same report text produced in every currency mode and the grid filter and find-panel handling unchanged.

Right now this form fills the report's extra data by indexing into `Utils.BaseSingleton<ValvaVio.ReportManager>.Instance._rptStruct._oETCData` through an `(object[])` cast each time. Slot 1 gets the unit text: "{lblUNIT} : VND" in VND mode, or the unit followed by either "VND/" plus `FC_TYPE` in `VND_FC` mode or just `FC_TYPE` otherwise. Slot 0 gets the bank line, either the bank code with its name from `Common.GetBankNM`, or the localized "ALL" when `BankCD` is "ALL", each ending in a newline. After that, `arr` and `item` are taken from the same array, again via the cast, and the account line is appended to the bank line already stored.

The casts exist because `_oETCData` has been handled as a plain `object` that callers must reinterpret. The other report forms do the same thing, and one of them assigns `new Object[2]` to it before writing slots 0 and 1, so it is always an object array in practice. I intend to make that explicit so the indexer works without a cast. That probably means giving `_oETCData` the type `object[]` where the report struct declares it; I still need to look at that declaration and at every other reader and writer, since any code that assigns something other than an array there would stop compiling. That is useful, because it would surface misuse at build time instead of as a cast failure at run time.

I am choosing to fix the type instead of adding a helper that returns the cast array, or a local variable cached once per method. A helper would still hide a loosely typed field behind a conversion, and caching a local only shortens one form. Once the field is typed, every form can index it directly, and `var arr` becomes `object[]` by inference with no other edits. The comment about `item` being the same array as `arr` still holds, because neither the aliasing nor the append changes.

The same pass removes two other redundant casts here. `grdView.ActiveFilter[i]` already yields a `ViewColumnFilterInfo`, so the cast before storing into `vFilter[i]` adds nothing. In the find-panel code, `gridControl` is cast to `GridControl` just to reach `Controls`. That cast is probably redundant given the variable's declared type, but I will confirm the declaration before dropping it. If it is a base type, `Controls` still exists on it, so `OfType<FindControl>()` behaves the same. Another form has a matching redundant `GridView` cast on `grdView`, so the cleanup stays consistent across files.

On edge cases: the strings written do not change in any branch, so the VND, VND/FC and FC-only unit text and the ALL and specific-bank lines come out the same. If `_oETCData` were still null when this code runs, indexing it throws just as the cast-and-index did before, so nothing changes there. Whatever allocates the array for this form needs a check to confirm it allocates an `object[]` of at least two elements, as the other form does.

A test should build this report once in each display-currency mode, with `BankCD` set to "ALL" and to a specific bank, and assert the exact contents of slots 0 and 1, including the trailing newline and the appended account line. A second check should apply a column filter and confirm the collected `vFilter` entries match the grid's active filter. Beyond that, a clean build across all files that touch `_oETCData` is the main guard.